The posting document printed for a supplier invoice (PDT_POSTINGS) lists the supplier's account 2000 line more than once, so debits and credits no longer match. The supplier line should appear exactly once and the printed postings should balance.

The existing test prints the posting document to a text file and checks the header, the reference number and the 6500 expense line of 3653.79, but nothing about the supplier side. The 2000 line is printed repeatedly, so the document looks plausible but the debit and credit sums differ. The cause is probably in the printing loop of the posting form, which emits the supplier line per item or per pass instead of once. That code still needs a look to find where the duplication starts.

I want the fix to live in the document generation itself, not in a later filter that drops duplicate text lines. A legitimate second 2000 posting should still print. The test should check two things: exactly one line starts with "Posting: 2000\t", and, parsing the second and third tab fields of every "Posting:" line with the invariant culture, the debit column sum equals the credit column sum.